Air-conditioner status reports decode the mode from the wrong bits, so rooms show a mode that really comes from the fan-speed field and the saved mode is wrong. The mode should come from its own two bits, so that mode and fan speed are recorded independently.

Right now the AirConditioner case takes mode as `value >> 12 & 0x03`, which reads bits 12–13. Speed is `value >> 11 & 0x03`, bits 11–12, so bit 12 feeds both fields. In the report word the mode actually sits in bits 13–14, just below the on/off bit 15. A word with fan speed 3 and mode 0 therefore decodes with a non-zero mode, and the real mode bit at 14 is never read. The fix is to shift by 13 instead of 12. I leave the mask and the other field extractions alone, because speed, valve, setting temperature and current temperature already line up with the layout.

The comment's bit description and its worked example also have to change. Under the correct layout, 0x9B5A no longer means mode 1. The example for on, mode 1, speed 3, valve 0, setting 26, current 26 becomes 0xBB5A. A test should send an off unit with mode 1 and fan speed 3, such as 0x3B5A, and assert that the stored Mode, FanSpeed and SettingTemp come out as 1, 3 and 26.